The quest journal's goto button does not carry the player far enough. After choosing "Wolves in the forest" and pressing goto, the wolves' army on the forest node should blink. Clicking it should open the army info form, and there the start-battle button should blink, so the guide leads the player all the way into the fight.

Right now the army info form's open path calls `_form.init(armyData)` and does nothing more. The start-battle click goes straight to `_tryStartBattle()`. The goto manager gets no signal from either point, so a quest guide that reaches an army node has no way to carry on into the form and point at its start button. I'll hook `Goto.GotoManager.instance` at both spots: `onShowArmyInfoForm(_form)` right after init, so the manager can make the start-battle button blink, and `onClickStartBattleArmyInfoForm()` before the battle attempt, so the guide step is cleared. Keeping the form a passive notifier fits the way goto guidance probably works elsewhere, rather than having the form know about quests. The manager side, including waiting for the army widget on the target node to appear, still has to be written and needs a look.

The journal test should go on past the quest details. It presses `gotoBtn`, moves the map to node 4, and waits until an `ArmyNodeWidget` for nodeId 4 exists and its army button is blinking, since the army may spawn late. Then it clicks that button, waits for `ArmyInfoForm` to become active, and asserts that `getStartBattleButton().blinking` is true.